The bulk price update for articles passes option flags to the price-group lookup whose names say nothing about what they do. "Exclusive" versus "None" decides whether a group's percentage is overwritten or only filled in when empty. "RemoveShadowTypes" and "Filter" in fact control creating missing price groups and adding them to the table. The no-rounding check also compares against a generic "None". Anyone reading or changing this code is likely to misread it. The calculator's options should carry names that describe their effect, and this caller should use them, with unchanged behaviour.

The price update builds a `GetPreisGruppeOptions` value before calling `GetPreisGruppenRows`. If price groups are recalculated (`ChPreiseGruppen.Checked`), it uses `Exclusive`; otherwise it uses `None`. When `CreateMissingPreisgruppe` is also set, it ORs in `RemoveShadowTypes|Filter`. The comments just repeat those names, so nobody can tell from here what the lookup does with them. As I understand the calculator, the first choice is really "always set the percentage" versus "set it only if empty", and the extra pair means "create a group if it is missing" and "add new rows to the table". I plan to give the enum members those meanings in the calculator and use `SetPercentage`, `SetPercentageIfEmpty`, `CreateNewIfMissing` and `AddNewRowsToTable` here. I will rewrite the two comments to match without changing the conditions.

The rounding check `ROUNDING != RoundingShifts.None` gets the same treatment. It should compare against the member that means "no rounding", `KeineRundung`. The next line reads `rounding2` from `EnumProperties<RoundingShifts>.GetDefaultValue(ROUNDING)`. So I need to check that the no-rounding member's default value is not used as a divisor when `round` is false. I should also make sure no other member still carries the old meaning under the old name.

The calculator's enum definitions change in other files. I still need to search the whole project for the old member names, since other callers or stored settings may refer to them, for example enum values saved as strings. Keeping the numeric values the same should keep persisted data valid, but that needs a look. A test should pin the behaviour. Running with only prices selected must leave existing percentages alone and fill only empty ones. Running with price groups selected and create-missing enabled must overwrite percentages and create and append the missing groups. With no rounding chosen, the net and gross prices must not be rounded.